Requests to the eDoc web service declare a UTF-8 content type, but the body is encoded as ISO-8859-1. Any character outside Latin-1 arrives as '?', and Latin-1 accented bytes do not match the declared charset. eDoc payloads should be encoded to match their declared UTF-8 content type, while every other web service keeps its current encoding.

GenerateStreamFromString always takes the iso-8859-1 encoding, turns the string into bytes, and wraps them in a MemoryStream. Its own comment admits this happens even when eDoc declares UTF-8. The mismatch is the bug: characters outside Latin-1 are lost as '?', and accented Latin-1 characters go out as single bytes, which are probably invalid UTF-8 to the receiver. The class already carries wsType, so I can branch on WebserviceType.T2_CFR_eDoc and use Encoding.UTF8 there, leaving ISO-8859-1 as the default for the other service types.

I'm keeping the default instead of switching everything to UTF-8, because the other endpoints probably expect Latin-1 and I don't want to change their wire format. Encoding.UTF8 can emit a BOM through a writer's preamble, but GetBytes does not add one, so the stream starts with the content itself. The stream is still disposed by the caller. A test should check that for eDoc a string like "é€" becomes the UTF-8 bytes with no '?' and no BOM, and that another service type still produces Latin-1 bytes with '?' for the euro sign.